Activity data classes pull in the whole ALDAREX namespace just to reach GameDataMgr. The unqualified name can be ambiguous or resolve to the wrong type. We want every GameDataMgr reference in these files to name ALDAREX explicitly, with behaviour unchanged.

In this file, GoldX5Data sets its activityID from GameDataMgr.activityData.GetActivityIDByType(ActitityType.GoldX5). It relies on a file-level using ALDAREX to resolve GameDataMgr. The other activity data classes follow the same pattern: NewFirstRechargeData, RechargeRankData, RaidersTurntableData, SuperGiftData, LimitLvBuyingData and others. Broad namespace imports like this probably let short names collide as the project grows. I want the one type that is actually needed pinned to its namespace.

I will drop the ALDAREX using here and write ALDAREX.GameDataMgr at the call site. I prefer this to an alias, because it keeps each file self-describing and matches the edit I am making across the sibling files. The switch on state_ser and the rest of the class stay as they are. A risk is that something else in the file silently depended on ALDAREX. The compiler will flag that, so the main check is a clean build. After that, GoldX5Data should still resolve the same activity ID.